Several methods still use placeholder local names such as p1, v1, obj2, val2 and text2. These say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names and leave behaviour exactly as it is.

In the method that builds an anonymous PL/SQL block to evaluate a condition, the output parameter is a local called p1. The code sets it up as an RSavedParam named "cond": Decimal oracle type, int value type, Output direction. It is added to Params, and after annAdapter.Execute its Value is turned into the boolean result with Convert.ToBoolean. The name p1 hides the fact that this is the condition's output, so I am renaming it condParam. I am keeping the Name string "cond" unchanged, because the PL/SQL text probably binds to it, so it is not a free identifier.

This is a pure rename. The same cleanup goes into the sibling files: the name lookup loop, the child-parameter search, the error-parameter handling, the MCOD check, the enum map and the token replacement. Each keeps its logic and comments. No test should see a difference. The existing tests that evaluate conditions should still pass, and the project only needs to compile.